The event popup test depends on whatever check-in state the shared test player happens to have, so whether a newbie gift is there to claim is left to chance. The test should set a known check-in state with a received gift, and restore the player's real state afterwards so other tests in the shared game collection are not disturbed.

Right now TheTabsListTheirDaysAndAReceivedNewbieGiftIsClaimed dispatches showEventPopupSignal, runs a frame and reads the cached EventPopup. It claims a received newbie gift, but that only works if the player's eventData.checkInData already holds a received gift. The sibling check-in and notice-queue tests now set their own check-in data, so this test can no longer count on leftover state and has to fix its own. I set events.checkInData to a fresh rot.net.CheckInData with receivedGifts of { 1 }, which is gift id 1, matching what the test expects to claim.

The real risk is leakage. Tests in the "game" collection share one UserData, so I save the old checkInData and restore it in a finally block. That still happens if an assertion throws. The existing body moves unchanged into a private ShowAndClaim helper, so the try stays short and the assertions keep pinning down the listed days and the claim request.